On Mono, when a user types a number into the evaluation order box on the smart rule editor and that typing is the box's first change, the typed number is lost when the form reads the value. On .NET the typed value is taken. The number the user typed must be the one saved.

Today numEvaluationOrder is a plain NumericUpDown, and the code reads its Value. On .NET, reading Value commits the text being edited first. Mono's box misses a number typed as its first change, so reading Value gives the old number and the user's entry is silently dropped. I could call ValidateEditText before every place that reads the field. But those reads are scattered, and the next one would forget it. So I'll put the fix in the control itself. A small nested NumberBox subclass hides Value with a getter that calls ValidateEditText (protected, so a subclass is needed) and then returns base.Value, with a setter that passes straight through.

Because Value is hidden with new rather than overridden, it only takes effect when the field's declared type is NumberBox. So both the field declaration and the construction in InitializeComponent have to change. Code that reaches the control as a NumericUpDown would still get the base getter; those references probably need a look. A test should type a number into a fresh box without any other change, save, and check that the stored evaluation order is the typed value.